When a user types text into an empty row of a grid and leaves it, the new item shows up but the grid does not gain a fresh empty row after it and the numbering is not refreshed. This leaves the grid out of step with the data until something else reloads it. The grid should fully update once the edit is committed.

Right now the Item setter of GridRows only sets the row's GridRows back-reference and stores the row in the list. The grid calls this setter when a user's edit is committed. When the edit was typed text, with RowModifyIndex above -1, the committed row can create items that need rows the grid doesn't have yet, such as the next empty row or renumbered rows. The setter never triggers a rebuild, so those rows are missing. Reloading directly inside the setter is risky because the grid is still partway through its own commit and validation. So I'll post Datagridview.Reload with BeginInvoke, which runs it after the commit is over.

BeginInvoke throws if the control's handle doesn't exist yet, so I guard on IsHandleCreated. Rows set during the initial build, before the handle exists, should not queue a reload. The base grid class also needs to route RowLeave to OnRowValidated under Mono, because Mono never raises RowValidated. A test should type into an empty row, pump messages, and check that a new empty row and the updated numbering appear.